The device management tree reads its root label and folder from ApplicationContext.DefaultDeviceDir. The comment next to it says the root text must be "Devices" to match the folder name, so that every node's FullPath stays valid relative to the program folder. This tree should always show and load the "Devices" folder, whatever that setting holds.

The tree-building method clears treeView1 and creates a root TreeNode. It sets the node's Text to ApplicationContext.DefaultDeviceDir, then calls GetFileInfo on the executing assembly's folder joined with that same value. The comment there relies on the root text being "Devices", which matches the folder name, because node FullPath values are treated as paths relative to the program folder. If DefaultDeviceDir is ever anything other than "Devices", or is changed at runtime, the tree shows a different root and the paths built from FullPath probably no longer point to real files. I hard-code "Devices" for both the node text and the folder path, so the label and the folder on disk cannot drift apart.

I could keep using DefaultDeviceDir and only make sure it equals "Devices". But this view needs the literal folder name, and the comment already spells that out. Other code that builds paths from FullPath, and other places that use DefaultDeviceDir, still need a look to check they are consistent with this. A test should check that the root node's Text is "Devices" and that FullPath of a loaded child resolves under the program folder's Devices directory.